The joystick's feel is hard-coded in the joystick script. The knob's maximum throw (70 local units), the sensitivity that turns deflection into head speed (0.15), and the recoil speed used while the joystick fades out (0.5) are literals buried in the code. Designers want to tune these alongside the game's other balance values, without editing and hunting through the joystick logic.

Today the joystick positions the knob at the touch point and clamps its local position with Vector2.ClampMagnitude to a hard-coded 70. Speed is computed as f_Distance times 0.15, so the comment notes that a full throw gives 10.5, and that speed goes to cs_Head.V_DirectionNSpeed. The fade-out coroutine calls V_RecoilJoystickPos with a fixed 0.5 on each FixedUpdate until the widget's alpha reaches zero. None of these values can be reached from outside the file, so tuning them means changing code. I'll read all three from the shared balance holder, Lib.Bal, as f_joystickMaxDistance, f_joystickSensitivity and f_joystickRecoilSpeed. I'm not adding serialized fields on the MonoBehaviour because that would spread the values across prefab instances instead of keeping them in one balance source.

Lib.Bal needs these three fields, and their defaults have to be 70, 0.15 and 0.5 so current behaviour doesn't change. I should probably also reword the two comments so they no longer state the old literals. A test should check that the knob never goes past f_joystickMaxDistance and that a full throw produces f_joystickMaxDistance × f_joystickSensitivity.